The achievement test today covers only bookkeeping. It builds throwaway achievements in code, calls the manager's increment methods directly, and checks save keys and coin counts. Meanwhile the test world boots the achievement manager with an empty category list, so the game's real achievements are never exercised. I want a test that plays the way a player does: continue a saved game where the camera has been explained, take a first photo, and see the real "Take a photo" achievement complete, pay its coins, show its notification and appear among today's achievements.

The current test, AchievementsCompleteOncePayCoinsAndCountEachSpeciesOnce, boots the default world and sets a tutorial save key by hand. It then builds AchievementData and AchievementsCategory instances through a helper and appends them to AchievementManager.Instance.categories. After that it drives IncrementByType and CardenEarningEvents.Species directly. That shows the manager's counting, its once-only completion, the day stamp and the coin payment. It never shows that a real player action reaches an achievement, or that the shipped achievement assets are wired to anything. The test world gives the manager an empty category array, so nothing real can fire.

First, the test world has to load the real data. I will have the boot code assign the Island category through Resources.Load ("Achievements/Island") instead of the empty array. That affects every test that boots the world, so I should probably check that no other test relies on there being no achievements. Any extra coins paid during play could also upset balance assertions elsewhere.

Next, the test needs to reach real gameplay with the camera available. Going through the start menu's Continue is the most honest route. I will add a small helper that boots the start menu and marks the new-game letter cinematic as done. It also sets the tutorial resume phase to 2 and writes whatever extra keys the caller passes. Then it saves, restarts and clicks Continue. For this test the extra key is TutorialDialogueManager.LearningKey with bit 9 set, which means the camera has already been explained. I prefer this over poking manager state. It exercises the save format as play writes it, and the helper can be reused by later tests. The old Achievement builder goes away, since nothing constructs achievements by hand anymore.

The action itself is pressing 2 to bring up the camera, waiting, and clicking the left mouse button. Photo capture may take a variable number of frames, so I will poll the save until "Achievement.v2.Achievement.Photography.Done" becomes nonzero. The loop is bounded at 5000 frames, so a failure gives a clean assertion rather than a hang. For coins I can only assert that the balance is at least 50 above the starting value. The film's own first-use reward may land in the same window, so an exact match would be fragile. I take the starting balance only after the game has settled for 200 frames, so earlier payouts do not count.

The test should pin down three things. The coins arrive. The notification's QuestLabel text reads exactly "Achievement Unlocked: Take a photo". GetTodaysAchievements contains the achievement by name. The once-only and per-species counting checks are dropped from this test. If they still matter, they deserve separate coverage against real assets later.